The monster AI's status-handling code is full of casts that do nothing: nulls cast to the type of the variable they are assigned to, returns of `(string) null`, and integer or enum casts on values that are already the right type, such as the `tameBit` test, a status id passed to a lookup, and a `group_id` check. They make the battle logic harder to read and review. I want these redundant casts gone across `CMonsterAI`, with compiled behaviour exactly as it is now, so the real logic stands out.

Much of `CMonsterAI` wraps null in the type of whatever receives it. This happens in `statIsPossibleChg` when it clears `subeffectDataPtr` and `actionSubstatus`, in the locals that `statTurnOn`'s callers pass by `ref`, in `aiParams.stat_chg_by[iStatus]`, in `GetCharListNode`, in `getCurrentActionChara`, `nextActionChara`, `nextActionCharaQueue`, and in the top-chara search. Both name lookups return `(string) null`. None of these casts changes anything, because each target already has a declared reference type. A bare `null` converts to it the same way, so dropping the casts is purely textual.

The value casts need more care, because there removing a cast could change which type an expression has. `((int) actionDataPtr.tameBit & 1) != 0` becomes `(actionDataPtr.tameBit & 1) != 0`. If `tameBit` is an integral field narrower than int, `&` promotes it to int anyway, so the result matches. I will check its declared type to confirm it is not an enum or a type with a user-defined operator. In the other file, `(int)pList.pCharInfo.group_id != 0` loses its cast. If `group_id` is numeric, the comparison is unchanged. If it is an enum, the literal 0 still converts implicitly, and comparing against it keeps the same meaning. Either way I should look at the field's type rather than assume.

The riskiest case is `getActionStatusDataPtr((ACTION_STATUS_E) actionStatusName.status_id)`. Dropping that cast only compiles, and only keeps the same call, if `status_id` is already `ACTION_STATUS_E`, or if no other overload of `getActionStatusDataPtr` would bind to its real type. The status-name lookup compares `actionStatusName.status_id == status_id`, which suggests the types already line up, but I still need to check the field's declaration and the method's overloads. If either disagrees, that cast stays.

I also want to make sure that dropping a null cast never changes overload resolution. That can only happen when a literal null is passed straight as an argument, and here every null is assigned to a typed local, an array element, or returned from a method with a declared return type. The two `statIsPossibleChg` overloads are called with typed `ref` locals, so nothing changes there. In the conditional `!this.m_pCurrent ? null : this.m_pCurrent.pCharInfo`, the result type comes from the `BTL_CHARA_INFO` branch, which works without the cast. The `!this.m_pCurrent` test itself relies on whatever truthiness `ACTION_CHAR_LIST` provides, and I am leaving that alone.

The other file with the `group_id` check belongs to the same partial class, so I am cleaning it up in the same pass. The cleanup probably continues across the other parts of `CMonsterAI` too, and it makes sense to do them together so the class reads consistently. In each part I will apply the same rule: drop a cast only where the operand already has the target type, or where an implicit conversion gives the same value and the same binding.

Since behaviour must not change, the main test is that the project builds with no new warnings and the existing battle and AI tests still pass. If there is coverage for status application, it is worth running the cases that go through `statIsPossibleChg`. Those cover a mismatched `action_effect_id`, which clears the subeffect and substatus, and a substatus-type mismatch, which clears only the substatus. A test should also confirm that tame level is reset only when bit 1 of `tameBit` is set, and that the `group_id` check still rejects non-zero groups.